The page-backed stream's Read and Write methods keep the number of bytes handled on the current page in a variable named `xx`. The name says nothing about its role, so the page-boundary logic takes effort to follow. Rename it to something descriptive so the code is easier to read and review. Behaviour must stay exactly the same.

In both Read and Write, `xx` holds how much of the request fits on the current page. It is `PageSize - m_pageOffset` when `m_pageOffset + count` exceeds `PageSize`, and `count` otherwise. That amount is copied between `pageData.data` and the caller's buffer, and it advances `m_pageOffset` and `m_position`. If it is less than `count`, the method calls itself for the rest. In Read, `xx` is also the running total that gets returned, and it picks up whatever the recursive call reports. I'm renaming it `chunk` in both methods because it names the slice of the request served by one page. A longer name that spells out "bytes on this page" would read poorly where Read adds the recursive result to it.

Only names change. The boundary test stays `>`, so a request that ends exactly at `PageSize` is served from the current page without recursing. Write still marks `pageData.changed` and raises `m_length` when `m_position` passes it. Read's early `return 0` path is untouched. A test should pin these down: reads and writes that land exactly on a page boundary, requests that cross one or more pages, and Read's total when a later page supplies fewer bytes. I'm doing the same cleanup of unclear names in a few other files, but they have no effect here.